In GetIndicesOf, the returned array is named result1, which sits right next to the class's own result field and reads like a stray numbered copy of it. Give it a name that says what it holds, the matched index per row, with no change in behaviour.

GetIndicesOf builds a map from category names to value-to-index dictionaries. It fills an array with -1, its length taken from result.pointsTable.RowCount, then walks each mapped category column. For each row it stores the index of the first category value that appears in the submap, then breaks. The local holding this is called result1, which is easy to confuse with the result field used a line above to size it. I'm renaming it to positions, since each entry is the matched position for that row, or -1 if nothing matched.

This is a pure rename, so fill value, loop order, the break on first match and the return value all stay the same. I'm deliberately not touching the sizing by result.pointsTable.RowCount while indexing by data.RowCount. That still needs a look on its own, and mixing it in would blur the rename. A test should just confirm the returned indices are identical before and after.